The file declaring the ISpcfManaged interface also holds the listener interface, the state and event-type enums and the managed exception. Other sources do the same with several public types. That makes types hard to find and the files hard to maintain. Each public type should live in a file of its own, with no change to its behavior or namespace.

Right now the source that declares ISpcfManaged also declares ISpcfManagedListener, the SpcfManagedState and SpcfManagedEventType enums, and SpcfManagedException. It needs "using System" only because that exception derives from Exception. The context interface file has the same problem: it bundles ISpcfFeedback and SpcfAppContextException with ISpcfAppContext. I'm splitting these into one type per file across the component, access, factory, preferences, event, portability and config areas. Each type keeps its namespace, members, constructors and doc comments word for word, so callers compile unchanged. Only file location moves. I'm not renaming anything or merging the many similar exceptions into a shared base here, because that would change the public surface and is a separate decision.

With the exception gone, "using System" in this file is dead and can go. The Portability.Collections import stays, since the interface probably still uses a collection type. ISpcfFeedback leaves the context file too and needs its own home, along with the other types that are moving. The project file may list sources explicitly, so that needs a look. The best check is a clean build with no duplicate or missing type errors, plus the existing tests passing untouched.